The height of the visible play window, nine rows, is written as a bare literal 9 all over the GameEngine partial classes. It appears in random cell picks, in the wrap-around row scans used for mud and bubble gathering, in the window range checks for drag, press and elimination, and in the top-to-bottom window loops. Anyone who wants to change the window height, or just read these checks, has to find every scattered 9 and guess which ones mean "window height". I want the window height named once and used consistently, with gameplay behaviour unchanged.

Today every piece of logic that touches the visible board derives its bounds from `_currentWindowStartRow` (or the `CurrentWindowStartRow` property) plus a literal 9. In this file that covers several places. The mud and bubble gathering blocks pick `startRow = Random.Range(0, 9)` and compute `targetRow = CurrentWindowStartRow + (r + startRow) % 9`. Two retry loops pick `xCo` with `Random.Range(_currentWindowStartRow, _currentWindowStartRow + 9)`. A range check rejects `startX`/`endX` outside `[start, start+9)`. `ChangeToPowerCubeAndInvoke` returns early for rows outside the same half-open interval. The other partial files repeat the pattern in drag and press validation, hint search, UFO scanning, `IsMostTopCube`/`IsMostBottomCube`, and the `CheckCanEliminate` family.

The problem is not a bug in any one expression. It is that the number means "window height" without saying so. It is also mixed with other literal forms, such as `+ 9 - 1` for the top row, and with comments that say "nine rows". If one site is ever changed without the others, the checks disagree, and a drag could be accepted at a row that the hint or match scan never looks at. I'll introduce a single class-level constant, `WINDOW_HEIGHT`, on the partial `GameEngine` and replace each window-related 9 with it. The declaration goes in one partial file so every part sees it. That beats a per-method local or a computed property: it is a compile-time value, it keeps the existing expressions' shape, and it keeps the change purely textual.

I have to be careful to replace only the 9s that mean window height. The modulo in `targetRow` is one of them, because the wrap is over window rows, so it must stay in step with the `Random.Range` upper bound and the loop length. `Random.Range(int, int)` excludes its upper bound, so `start + WINDOW_HEIGHT` gives exactly the rows the `>=` guards accept. I'll keep `+ WINDOW_HEIGHT - 1` where the code wants the inclusive top row rather than folding it into something else. Column bounds use `colum` and stay as they are.

The same substitution has to happen in every GameEngine partial file that uses the window: the drag handler, the match/hint file, the UFO/random-cube file, and the press/elimination file. The comments that mention "nine rows" or "start + 8" are still true while the value is 9, so I'll leave them. One thing still needs a look: I haven't checked whether a `row` dimension for `_cubeData` or any other class outside GameEngine hard-codes the same height, such as layout, camera scrolling or StageManager queries. Those should probably end up using the constant too.

For testing, behaviour must be identical. A test should pin that, for a given window start, the in-window predicate accepts rows start through start+8 and rejects start-1 and start+9. It should also pin that the gathering wrap visits each of the nine window rows exactly once, and that random picks never fall outside the window. A stage with the window scrolled away from row 0 is the useful case.